Several local variables in this Kaseya VSA plug-in page's code-behind have names that mislead or tell the reader nothing: a generic temporary holding the last refresh timestamp, a "int"-prefixed name for a value that is actually a long, a table name hinting at checkboxes when it holds column names, and a short name that also means a template field elsewhere in the same file. Please give them descriptive names so the page is easier to read and maintain. This is part of a wider naming cleanup across the plug-in's pages. Behaviour must stay exactly the same.

The page currently checks whether the ERA server data has been refreshed. It reads the newest LastRefresh from solveren.ERAServer into a string called temp, compares it with Session["taskLastRefresh"], and if they differ it stores the new value and sets refreshRequired. The logic is fine, but temp says nothing about what the value is. Calling it lastRefresh makes the comparison read as intended: "has the last refresh changed since we cached it?"

In columnManagerMenu_Click, the column set id arrives as a string and is parsed with long.TryParse into intColumnSetID. The "int" prefix is wrong, because the variable is a long, and a reader could assume a narrower range. I'll rename it columnSetIDLong, which keeps the link to the columnsetid parameter and states its type honestly. The existing checks are unchanged: the null-or-empty test, the parse, the greater-than-1 comparison, and the UPDATE statements, which still concatenate the original columnsetid string rather than the parsed value.

When the grid columns are built, viewCbxData holds the ItemName rows for the selected column set. It is the top set for TypeID 4, ordered by LastSelected descending and then AdminID ascending, with the rows ordered by b.[Index]. Nothing about it is a checkbox, so columnsTable describes it better. The loop right after it creates TemplateField objects named tf. Inside the nested template class, OnDataBinding also uses tf, but for a TextInfo used to title-case the "type" column. They are in different scopes, so there is no compile clash, but the same short name for two unrelated types in one file invites confusion. I'll rename the TextInfo to textInfo and leave the TemplateField's tf alone.

A rename is the smallest change that helps the reader. I could restructure these methods further, for example by pulling out the refresh check or the column-set query. But the sibling pages are getting the same treatment at the same time, such as isPartial becoming refreshDataTables and symclientquery becoming clientMatchingQuery, and keeping this to naming keeps the whole effort easy to review. Changing the queries or control flow here would mix behaviour changes into a cleanup that is meant to be inert.

Edge cases are mostly about scope. Each new name must not shadow or collide with an existing local, field or parameter in its method. lastRefresh, columnSetIDLong, columnsTable and textInfo probably don't collide with anything, but I'll confirm by building. The out argument to TryParse has to be renamed together with the declaration. Every later use must be updated too, namely the comparison and the Session.Add call for lastRefresh, and the foreach source for columnsTable. The session key strings and the SQL text must stay exactly as they are.

For testing, the key point is that nothing observable changes. The project must compile. The page should set refreshRequired only when LastRefresh differs from the cached session value. columnManagerMenu_Click should still run its updates for parsed ids above 1. The grid should show the same columns in the same order, and the "type" column should still show title-cased text with underscores replaced by spaces. Any existing tests or a manual load of the page should behave as before.